Three gameplay bugs need fixing. After thumb 2 is lost and the game is paused and restarted with a new countdown, thumb 1 gets parked off screen instead of thumb 2. A single finger that grabbed the thumb as the second touch stops being followed. Special balls (13 to 15) lose their extra speed when the score-based speed is first applied. Each one breaks play after a common event.

In the countdown branch, when sprites[12].destroy is set, the code hides sprite 12 but moves sprites[11] to (-4.5, -14). That parks thumb 1 off the lanes, while the destroyed thumb 2 stays where it was. The index is a plain typo and should be 12. In the startanimation block, sprite 11 follows rayO only when whichtouch is 0. The comment says ray2 is only set when two fingers are down. So if whichtouch is 1 and one finger remains, the other path probably reads a stale ray2 and the thumb freezes or jumps. With one touch, the finger is always the one seen through rayO, so I follow rayO when Input.touchCount is 1 as well. This keeps whichtouch itself unchanged.

The speed block runs once, while round is false, and assigns a velocity from the score bands to every sprite. That includes the special balls 13 to 15, which should keep their own +0.2 speed. I skip any sprite whose colorvalue is 13 or higher rather than reworking the bands. A test should lose thumb 2 on level 1, pause, and restart the countdown. It should then check that Ball(12) stays destroyed, hidden and parked, and that thumb 1 is still in play. That test probably needs the finger argument on Hit so the contact can be driven by finger 1.